The marker values in the grid look at a window of samples around each marker, meant to be one power cycle wide. That window is currently derived from how many samples fall in the first 1000 x-units of the recording. For recordings shorter than that span, the window comes out too small, so the values shown at markers are wrong. The window should always be one cycle's worth of samples, whatever the recording's length.

Right now pickZeroFromX counts the xValues lying between xValues[0] and xValues[0] + 1000, then divides that count by LineFrequency. This only works when x is in milliseconds and the recording runs for at least a full second. A recording that lasts 0.2 s has only a fifth of a second's samples in that range, so the window shrinks by the same factor. It can even round down to zero, at which point the existing guard forces it to 1 and the lookup just takes a single sample. The thing actually wanted is samples per second divided by cycles per second. The channel already carries sampleRate, so I compute Convert.ToInt32(chnl.sampleRate / chnl.LineFrequency) directly instead of inferring the rate from the data. I keep the zero-to-one guard for channels sampled below line frequency. I should check that the division is not integer division if both fields turn out to be integers.

The same counting expression appears in both marker paths in this file and twice more elsewhere, for analog and status channels, so I fix all four together. A test should build a short ASCII recording with fewer samples than one second holds, which the test helper needs a samples parameter for. It should then check that the marker values match a one-cycle window.